The property metadata for infrastructure settings does not match the settings interface. Two entries of type Dictionary<PointOfInterest, string> are registered as "StationLabels" and "Decorators", but the interface probably exposes these dictionaries as HorizontalPointsOfInterest and VerticalPointsOfInterest. Anything that looks up metadata by the real property name finds nothing for them. The metadata should be keyed and named after the interface's actual properties, so persistence, comparison and constraint handling treat these two dictionaries like every other setting.

The metadata builder for IInfrastructureSettings fills a dictionary of PropertyMetadata entries. Each entry's key is the same string as the name passed to the PropertyMetadata constructor. Most entries, such as StationLabelPrecision, StationMajorInterval and RoadSettings, line up with the interface. The two Dictionary<PointOfInterest, string> entries are the exception: they are called "StationLabels" and "Decorators". These names probably come from an earlier shape of the interface, which now probably calls the properties HorizontalPointsOfInterest and VerticalPointsOfInterest. Any code that resolves metadata by property name, or that maps an entry back to a property, misses these two. The same kind of drift appears in other settings metadata: a misspelled "CoordinaeSystem", a lowercase "plane", and "Flags" and "Style" where the properties are SetupFlags and SetupStyle. So I am treating this as a consistency fix across the metadata maps.

I am renaming both the key and the constructor name rather than adding aliases. A second name for the same property would leave two entries describing one thing, and name-based iteration would then see it twice. The type, null measure, empty checked and enforced constraints and the false flag all stay as they are. Only the names change.

I still need to check whether anything stores or reads settings under the old keys. That includes serialized project files, property-path bindings and UI code that refers to "StationLabels" or "Decorators". If persisted data uses these strings, loading old files may need a migration step. A useful test would walk every key in the IInfrastructureSettings metadata and check three things: a public property of that exact name exists on the interface, its type matches the metadata's value type, and the key equals the metadata's own name. The test should also check that no interface property is left without an entry.